In `UseOfKey`, the local names `getAvailableKey` and `getKey` read like method calls, and they hide what they hold: one is a slot container, the other is the item inside it. I want names that describe their contents, with the key-using behaviour left exactly as it is.

Right now `UseOfKey` looks through `slotContainers` for a non-empty slot whose item type matches `type`. It stores that slot in `getAvailableKey` and the item in `getKey`. It then calls `UseOfItem` on the slot, destroys the component reference, and returns true. If there is no exact match, it reuses the same variable to search for a `KeyType.Master` slot and calls `UseOfItem` on it.

The "get" prefix is misleading on both names, and `getAvailableKey` is not a key at all but the slot that holds one. I'll rename them to `keySlot` and `key`. I'll keep reusing one variable for both lookups, because the master path also holds a slot and splitting it adds nothing. The comments, the exact-before-master order and the calls stay as they are.

This is part of a wider naming cleanup. `GameManager` gets `playerObject`, `LevelSelectionManager` gets `levelUnlockManager`, and the selection managers inline their throwaway id locals. Since nothing should change at runtime, tests should check that an exact key is used in preference to a master key and that both paths still return true.